In ModbusFuncEscMultiCoils, the Modbus function 15 (force multiple coils) writer, two local names describe the wrong thing. The per-byte coil counter is named as if it counted received coils, but it counts coils being packed into the outgoing request. The buffer that keeps the first six request bytes, used to check the echoed reply, has a name that refers to presetting multiple registers (function 16), which is a different operation. Anyone reading or changing this routine is misled. The names should match what the routine actually does, and its behaviour must stay exactly as it is.

This routine builds a function 15 request. It has two misleading locals. NumCoilsRx counts from 0 to 8 while coils are packed bit by bit into msg[7 + Tam]. When it reaches 8 it is reset, Tam advances, Mask returns to 1, and the next byte is cleared. Nothing is received during that loop, so "Rx" is wrong. It is a transmit-side counter and should be NumCoilsTx. The other local is PresetMultipleRegBrdcastMsg, a six-byte copy of address, function, start and count. After the send, the reply is compared against it byte by byte to check the echo. Its name points to the preset-multiple-registers function, probably carried over from a sibling routine. Here it should say force multiple coils: ForceMultipleCoilsBrdcastMsg.

I am keeping this to renames only. It is tempting to also tidy nearby oddities while I am in here. Tam is reused as the data-byte index and then set again by VerificaFrame. An extra byte is cleared when NumCoils is a multiple of 8. The content mismatch comment says "CRC inválido". Changing any of those would alter behaviour or mix concerns in a change that should be purely cosmetic. The existing comments already document the first two.

Both identifiers are local to the method, so the rename stays inside it. I will check every use in the method: the declaration, the reset in the encode setup, the increment, the comparison with 8 and the reset inside the loop for the counter, and the copy loop and the verification loop for the buffer. Missing one would simply fail to compile, which is a useful guard. A test should confirm that the request bytes for a few coil counts are unchanged, for example 1, 8 and 9 coils, including how the data bytes are packed. It should also confirm that a correct echo still passes and a corrupted echo in the first six bytes still sets Status to -2.